When I change the development selection in the combo on this screen, the grid keeps showing the rows from before. It only refreshes when the company or the client filter changes. Changing the development choice should reload the grid the same way those two filters do. Right now users see data that does not match the selection they just made.

In autoRefresh_flow02, the subfile refreshes and its conditions reset only when AV45Ec differs from cV45Ec, when AV92CRCliDes differs from cV92CRCliDes, or when the grid has not been loaded yet. The routine that runs after a load stores those two cached values. The development combo is backed by AV91CEGrpCod, and nothing caches it, so the condition never sees it change. That is why picking a different development leaves the grid stale.

I'll follow the same pattern the other filters use. I add a protected short cache field, cV91CEGrpCod, declared next to cV45Ec with the same type as AV91CEGrpCod. I record it in the same routine that records the other cached values, and I add a third inequality to the reload condition. Forcing a refresh in some combo-change event handler is the other option, but it would bypass the cache and reset logic the grid already relies on. The cache field starts at zero, which probably matches the combo's default. That's fine either way, because the first load is decided by loadedFirstTime anyway. A test should load the grid, change only the development combo, and check that the grid reloads. It should also check that a refresh with no filter changes does not reload.